The getter that counts how many diagnostic fields are still unconfirmed ("未確認") stores its sum in a local variable and then returns it. That extra step adds nothing. It should return the sum directly, so the property reads as a single expression and its behaviour stays exactly as it is.

The getter adds up one point per category. Os, Architecture and Disk count when their text starts with "未確認" under an ordinal comparison. Cpu also counts when LogicalCores has no value. Memory also counts when TotalMemoryMiB or AvailableMemoryMiB is missing. SampleStorage also counts when SampleDiskFreeMiB is missing. The total goes into a local `count`, which is returned right away. That local is never read again or logged, so it is pure noise. I'll return the expression directly and keep every condition, the ordinal comparison and the grouping of the nullable checks unchanged, so the result stays identical.

Other parts of this work touch other files, which I'll handle separately. This getter needs no new tests. Existing tests, or a quick check, should confirm that the count is 0 when everything is confirmed and 6 when every category is unconfirmed. They should also confirm that a missing nullable value alone, for example LogicalCores, still adds one.